Generating a CC document number, such as a demand note or challan number, currently fails because getCCDocumentSerialNo is unimplemented and throws. Saving a sheet count or issuing a challan therefore cannot complete. The function should return the next "prefix + serial/year" number for the document type and department, restarting at 1 each year.

Today getCCDocumentSerialNo only throws NotImplementedException, so any flow that numbers a CC document breaks. One example is the sheet-count save that creates a challan. I want one running counter per document type and department, kept in a small CCDocumentSerialNo table keyed by a string built from iDocType and the trimmed sDept. The counter resets when the year changes. Counting existing challans per year would be an alternative, but it would tie the number to a single table and could repeat numbers after deletions. The INSERT OR IGNORE seeds a row at 0. A single UPDATE then increments the count, or resets it to 1 when NumberYear differs, and stores the current year.

lProposalID and iOfficeID do not affect the number. Null prefixes and departments are handled with If(..., ""). The table probably needs to exist in the schema setup, which I still need to check. A test should confirm that the number is numeric, increases on each call, and restarts in a new year.